The device-identity types used by firmware update now live in the UsbDeviceInformation namespace, and Option's out-accessor is now called TryGet. This device adapter no longer builds against them. It should compile again, and its over-the-air update path should behave exactly as before.

Right now the adapter asks the device for its over-the-air protocol through GetSupportedFirmwareUpdateProtocolsOverTheAirAsync, passing the device cast to IOtaDevice. It reads the resulting Option with TryGetValue. If the option is empty, it throws OtaNotSupportedException. That accessor name is gone, so I switch to TryGet, keeping the same out variable and the same negated check. I also import UsbDeviceInformation so the moved identity types resolve here. A sibling adapter makes the same TryGet switch. Another file drops its ProductId alias to DeviceAbstractions.ProductId.

I could keep local aliases or add a TryGetValue shim over Option. Both would leave two names for the same thing, so I use the new namespace and name directly. I still need to check whether DeviceAbstractions and UsbDeviceInformation both export a type with the same name, because importing both could then make references ambiguous. A test should pin two cases: an empty protocol option still raises OtaNotSupportedException, and a present protocol carries on into the update.